The start-up ad in VelnoVia still shows when local ads are turned off in the game config. It should be suppressed in that case as well. Separately, the fire-and-forget URL request coroutine never releases its web request object, and it should.

The start-up ad check in VelnoVia returns 1 when ads are not initialised. It returns 2 when startUpShowTimes is zero or below, or when isStartUpAds is false. It never looks at gameConfig.isLocalAds, so with local ads disabled the start-up ad can still run. I am adding isLocalAds == false as a third condition on the same early return 2, not adding a new return code. Callers probably already treat 2 as "don't show, by config". Whether other local-ad entry points also need this flag still needs a look.

CoroutineUrl creates a WWW, yields on it, and then drops it without disposing. Wrapping it in a using block disposes the request once the yield finishes, and the coroutine still does nothing with the response. A test should check that a config with isLocalAds off returns 2 even when the other start-up settings allow the ad.